The print-queue tests check that a plain field's text is cut at a control character in the returned XML, but nothing checks the same for the rows inside a table. A regression there could go unnoticed, so table rows need the same coverage.

The existing test round-trips a print queue through `PrintQueuePort.ConvertToPrintQueue`. It also checks that `PrintQueueHelper.GetReturnData` refuses bytes that are not a print queue with an `ArgumentException`. Fields inside a table are nested as `Children` of a field whose `Code` is `CalcValueCode.Table_Start`. The XML writer probably walks those children on a separate path from top-level fields. That makes the control-character cut easy to miss there, so I want a test that pins it. Whether the production path already handles this still needs a look before I rely on it.

I'll extend the same test rather than write a new one, since `data` is already built there. I'll add a table field with one `LongFormType` child whose value is "row", then a \u0001 control character, then "end". I'll attach it to the single page's `Fields`. Then I'll assert that the output of `GetReturnDataXml(data)` contains ">row<". That check fails if "end" or the control character leaks into the element text.